In Record mode, sample rates below 2 S/s (for example 1.5 S/s) do not work properly, so live preview data cannot be read during recording. Slow thermocouple logging should preview and record correctly at any rate, just as faster rates already do.

In Record mode the preview ring buffer is sized as (int)SampleRate * Channels.Count, meant to hold about one second of data. The record block size is floor(SampleRate / 10), kept above zero and rounded up to a multiple of 2, so each write is at least 2 samples per channel. Below 2 S/s that block is larger than the buffer. At 1.5 S/s with two channels the buffer holds 2 doubles but a block carries 4, and below 1 S/s the buffer has zero capacity. Preview writes probably overflow or throw there.

The simplest fix is to size the buffer from Math.Max((int)SampleRate, 2) per channel, so it always holds at least one full block. At 2 S/s and above nothing changes. I keep the rounding of the block size as it is and only update the comment. A test should start a two-channel TypeK task at 1.5 S/s with a file path that already holds a longer earlier recording. It should check that the first preview value matches the converted temperature and that the file ends up at 1 * 2 * 8 bytes, so the old contents are replaced.